A splitting player shot (type 7) splits into three while still low on the screen when it is the first live projectile, but only near the top when it is not. It should behave the same in both cases: split only once above Y 100.

In the update loop, the head node of LiveProjectiles splits when CurrentYPos is below 300, while later nodes split only below 100. So the split point depends on the shot's place in the list. The fix is to use the 100 threshold for the head as well, rather than adding another threshold. After a split, the loop should continue straight on instead of falling through with stale state. In the later-node branch, liveProjectiles2 is reused to walk to the tail. That leaves it at the last appended node, so the walk goes on from the wrong place. I will set it back to p.next and continue. The dirty-rect code for later nodes also adds the full image height to bottom, where the head loop adds half of it. That should probably use half too.

The test fires one type-7 shot from Y 350. It checks that after many updates only one PlayerShot3 image shows, and after more updates three show.